The minigame scene built by the scene table has no camera, and its input object only carries the input logic. Because of that, the scripted "swipe" touch command has nothing to resolve screen points or gestures against. The scene should have a working main camera and a fully wired input controller, so swipe gestures can be exercised like taps and drags.

Today the setup creates a bare "InputLogic" object holding only the `input` component. It also creates no camera. A swipe needs a screen point for its target, and the gesture has to go through a raycaster. Without a camera tagged MainCamera, those lookups probably have nothing to work with. `InputController` likely also expects its `_camera` field to be filled in, so leaving it empty would be wrong. I'll create a "Main Camera" object, tag it MainCamera, and place it at (0, 4, -20) so the scene objects fall inside the view. I'll rename the input object to "InputController" and give it a `ScreenRaycaster` and an `InputController` next to the existing `input` component. Then I'll set `_camera` through `Set` instead of trusting a lookup at runtime.

The touch script changes in step with this. It gains a "swipe" command. Like tap, drag, hold and look, it refuses to run when the target is missing. A test should run a swipe on a known object and check that OnMouseDown, OnMouseUp and OnSwipe arrive. The scene-lookup code still needs a check that the rename doesn't break anything.